The holiday edit form cannot open an existing holiday. The record lookup, the field separator, the name markers it searches for and several display captions are all empty strings, so the form either closes at once or fails with an index error. When a row does get through, the leap-month box, the rule type, the month and day, and the importance label come out wrong or blank. Opening a holiday should load its stored values the way the user and family-member edit forms already do. Without that, no holiday can be edited.

Today the load routine in Frm_Holiday_Edit calls Db_Fun.In_Db and Db_Fun.GetInfo with empty strings for the table, the key column and the field list. Only Holiday_Id carries real information. The lookup probably finds nothing, so the form shows its warning and closes. If GetInfo did return a row, Split(Info_Str, "") would not split it: it yields a single element, so reading info_Table(1) throws and the Catch reports it.

Below that, every marker is empty too. InStr with an empty search string returns a positive position for any non-empty name. So the leap checkbox DJXM2itJxG6 would always be ticked, and the weekday-rule branch would always be taken. In the fixed-date branch, Replace(Holiday_Name, "", "") changes nothing, and the month and day are cut around an empty separator. The rule caption in wp6MpgRW7A8 and the importance text in NW2Mp21gEj4 would be blank whatever the data holds.

The fix is to supply the real values. For the lookup I use the shared names TableHoliday, KeyHoliday and FieldsHoliday, following the TableUser/KeyUser/FieldsUser and TableFamily/KeyFamily/FieldsFamily pattern that the sibling forms move to. I still need to confirm that the holiday set is defined where those live, and that FieldsHoliday lists columns in the order the code reads them: name at 1, rule text at 3, importance flag at 7 and so on. Literal table names inline, as some other forms use, would work too. They would spread the schema across forms, though, where the named values keep one source. The separator becomes "|", matching what GetInfo returns for the user and family forms.

The name markers are the characters the holiday names are built from. "闰" marks a leap month. "星期" identifies a rule of the form "month, nth weekday". "月" splits month from the rest, "星" ends the ordinal part, and "日" is stripped before reading a fixed date. The weekday caption becomes "某月第n个星期几(公历)". The importance flag maps to "重要" or "一般", which are the values the rest of the module probably compares against, so I should check that nothing matches on the old blank text.

Edge cases follow from the string slicing. In the weekday branch, Left_Str runs through "月". Mid_Str spans from after "月" to before "星", so a name whose "星" comes before its "月" gives a negative length and Mid throws. Right_Str assumes the weekday is exactly the last three characters. In the fixed-date branch, a name with no "月" makes Strings.Left get -1, and non-numeric parts make CDec throw. Both go to the Catch, as the comments already describe, which is acceptable for malformed stored names. The Split also has to keep producing at least the fifteen positions the comment expects.

A test should load three holidays. A fixed date such as "5月1日" should set month 5, day 1 and leave the leap box clear. A weekday rule with a "第…个" middle and a trailing "星期X" should fill the three rule combos and show the weekday caption. A lunar name containing "闰" should tick the leap box. The test should also check that field 7 true shows "重要" and false shows "一般", and that an unknown id still closes the form instead of throwing.